The check that closing the main window offers to save the project is buried in the shell jobs test, where it also assumes the project is always changed. I want a life-cycle test showing the save question appears only when the project has actually been edited. It should run with the same timing as the other tests.

The base class MainWindowTest already lets windows run for a while at Dispose. It loops on Application.DoEvents with 20 ms sleeps for 700 ms so the focus timer, which ticks 500 ms after load, fires before the windows are disposed. ShellJobsTests keeps its own private copy of that loop, named Pause. That test also answers "No" to a save question on close, which quietly assumes the project is dirty. I want to move that check into LifeCycleTests as a proper test that covers both a changed and an unchanged project. That test needs the same pause before closing the window.

Rather than copy the loop a third time, I am lifting Pause into MainWindowTest as a Protected Shared sub. Dispose will call it with 700 ms, or 0 ms when no windows were opened. ShellJobsTests then drops its private copy and its answer to the save question. The new test should show that the question comes up exactly once when txtNote is edited and not at all otherwise, and that the window is disposed in both cases.